If a popup is shown again while its hide animation is still playing, it doesn't come back properly. The hide tween keeps running, so the popup ends up shrunk and disabled, or half-faded, even though it should be visible. Showing during a hide should return the popup and its background to their fully shown state.

Right now PopupWow.Show only calls base.Show, shows the background, and sets the object active. If Hide has started a scale-down tween on Rt, the object is still active, so SetActive(true) does nothing. The hide tween then finishes and its completion callback deactivates the popup. I'll handle this in Show: when gameObject.activeSelf is already true, kill the tweens on Rt and tween the scale back to 1 with ShowEase over MainDuration. On completion it calls DestroyBlocker, because Hide created a blocker that the killed callback would have removed. The same pattern applies to the sibling popups and PopupBackground. For PopupTombstone and PopupFade, Hide must also kill a fade-in that is still running.

Separately, `??` skips Unity's overloaded null check, so a destroyed notParentBackground would still be used. I'm switching to an explicit != null comparison. A test should show, hide partway, show again, then check the popup and background are active at full size, with the shade colour and rest position.